The local string that GetError builds from a connection's error collection is called str1. The name says nothing about what it holds, so the method is harder to read than it needs to be. It should get a descriptive name, and the method's output must stay exactly the same.

GetError starts a string with "Database errors:\n". It then goes through cnn.Errors and, for each ADODB.Error, appends a counter, a ")" and a formatted block with the number, source, SQLState, native error and description. It returns the result. The variable holding all this is named str1, which is unclear. This is one of several such names being cleaned up across the project, alongside objArray1, num1, flag and str, so the same approach applies here.

I am renaming the local to errors, which describes the accumulated text. Because the variable is private to the method, only its declaration, the append inside the loop and the return statement change. No callers are affected, and the format string, the counter logic and the header text stay the same. Nothing else in the method depends on the name. A check only needs to confirm that GetError returns the same text as before for a connection with zero, one or several errors.